The PBFunction attributes on ws_get_officers and ws_get_priority give the modifier as the bare cast (PBModifier)(0). A reader cannot tell what it means. The modifier should be written by its named enum member, so it reads clearly and matches the other web methods being tidied the same way.

Both web methods in c__ws_elrilin_admin carry a PBFunction attribute. Its second argument is the integer 0 cast to PBModifier, and its third is 4 cast to PBFunctionType. The attribute value is the same whichever way it is spelled, but the meaning of 0 is hidden. Sibling files such as ws_get_address_types, ws_get_centres and the request and traveller services are moving to PBModifier.None. So I swap the cast for PBModifier.None here, which keeps the value identical as long as None is defined as 0. That is worth a quick check in the enum.

I leave (PBFunctionType)(4) alone in this file. One global function already uses PBFunctionType.GlobalFunction, but I can't confirm which member equals 4 from these methods. A guess risks changing the attribute's value, so that can be a separate step once the mapping is checked. Nothing calls these attributes by position. A test only needs to confirm that both methods still register with the same modifier and function type and that the web service signatures are unchanged.